Saving and loading does not bring a game back properly. After a load, the game clock stands still until real time catches up with the saved time, so operations and timers do not advance. Large games, such as a nation with a big territory, may not save or load at all. Owned tools are probably lost as well. A load should restore tools, resources, operations and territory, and the clock should carry on from the saved point.

Today LoadGame resets gameState.RealStartTime to DateTime.UtcNow. UpdateGameTime computes realDays * 32.0 from that start time and only applies the result when it is greater than CurrentTimePoints. So a loaded game holds its stored time until elapsed real time passes it, and nothing ticks in the meantime. I will instead set RealStartTime back by CurrentTimePoints / 32.0 days. The computed time then matches the saved time right away and moves forward from there. I am keeping the forward-only check in UpdateGameTime but dropping its comment about loading.

The size problem comes from JavaScriptSerializer's default MaxJsonLength. A 200×200 territory produces more than 2 MB of JSON, so I am setting MaxJsonLength to int.MaxValue on both the save and the load serializer. The Tools dictionary keyed by ToolType probably does not round-trip through this serializer. The GameState class therefore needs a list form of the tools, with the dictionary itself ignored. The test should save a file larger than 2 MB, then load it. It should check the tool count, wood, territory counts and the single operation, and check that advancing 4 points after the load moves the clock by about 4 and keeps producing wood.